Reading the specialty text property opens a new database connection on first access, and nothing ever closes it. Each object that is loaded and queried this way leaves a connection open. The connection should be released once the description has been fetched, even when the lookup throws.

On the first read of the specialty text, the getter creates a `Manager`, calls `CreateConnection`, fetches the `v_DEF_Specialty` by `SpecialtyID`, trims the `Description`, and caches it in `_specialtyText`. The connection is stored only in a local variable and is never closed or disposed. Every instance that reaches this branch therefore holds a connection until the garbage collector gets to it, if it ever does. Loading many records could probably exhaust the connection pool. I'm wrapping the connection in a `using` block, which assumes `Connection` implements `IDisposable`. That block also covers the case where `GetEntity` throws or `Description` is null: the exception still propagates, but the connection is released as it leaves the block.

Caching stays exactly as it is, and the getter still returns `_specialtyText`. Other getters in this class that follow the same "open its own connection" pattern probably need the same treatment, so I'll check them. A test should confirm the connection is disposed after a first read and after a failed lookup, and that a later read returns the cached value without opening a new connection.